In the service request list, rows for completed requests (status code 3) show the processing time and processing delay in the completed section, so "Completed Time" and "Delay" just repeat the processing values. Completed rows should show when the request was actually completed and that stage's delay.

Right now, when `_bo.s_status_code` is "3", the row adapter makes the completed section visible. It fills `tv_service_row_complete_time` from `_bo.s_time` and `tv_service_row_complete_delay` from `_bo.s_pro_delay`. Those are the same fields the processing section uses, and the existing comment even notes that both sections end up showing equal values. The business object carries separate completion fields, `s_com_time` and `s_com_delay`. The completion flow probably stamps `s_com_time` when a request is finished. So the fix is to read the completion fields in that branch and update the comment to match. The visibility logic and the else branch stay as they are.

The list activity should also use the service row layout for this adapter instead of the travel route layout, so these views exist at all. A test should open the completed card and check that the row reads "Completed Time : <completion timestamp> | Delay : <completion delay>" from the seeded completed request, not from its processing timestamp. A test should also confirm that completing a processing request stamps `s_com_time`.